The Bluetooth adapter class in the iOS OBD2 code keeps its event handlers in private delegate fields named `dl`, `dm` and `dn`. Those names say nothing about which event each field backs, so the code is hard to read and easy to get wrong. The fields should have descriptive names, with no change in behaviour.

Three events are exposed: `OnDeviceDiscovered`, `OnStateChanged` and `OnScanFinished`. Each has custom add/remove accessors that combine the handler into a private field, `dl`, `dm` or `dn`. `Ble_StateChanged` invokes `dm` with `IsOn`. In the other partial file, `Ble_DeviceDiscovered` invokes `dl` with the device name and id, and `Adapter_ScanTimeoutElapsed` invokes `dn`. Nothing in these names links a field to its event, so a reader has to trace the accessors to tell them apart. I am renaming them `deviceDiscovered`, `stateChanged` and `scanFinished` to match their events.

This is only a rename. The null checks and invocations stay exactly as they are, and I am not switching to field-like events, so the public event signatures do not move. Because the class is partial, the handlers in the other file must be renamed at the same time, or the build breaks. Other files also change, so I still need to search the project for any leftover use of `dl`, `dm` or `dn`. A compile is the main check. An optional test could subscribe to each event and confirm its handler still fires.